Three problems in the forecast (previsiones) model need fixing. When loading a forecast by id fails, the code still tries to recalculate invoice totals on an entity that may be missing, and the user never sees the service's error message. The check that a reparto amount does not exceed the line's base amount never fires. Copying a forecast to several customers does not save one forecast per customer with the destination date. Each customer should get its own saved copy.

In the load-by-id routine, `ActualizaTotalesFactura()` runs on `_Entitat` whether or not `res.Estado` is true. On failure that means recalculating on a stale or null entity, and `res.Mensaje` is thrown away. I'll move the totals call inside the success branch and report `res.Mensaje` as an error through `LiteralManager.LiteralList.Add` with `TypeLiteralEnum.Error` on failure. The reparto check reads `importe <= 0 && importe > linea.Importe_base`, which can only fire if the base amount is negative, so in practice the error is never added. The condition should be `importe > 0 && importe > linea.Importe_base`. Zero and negative amounts are probably handled elsewhere. A test should confirm that an amount above the line's base now adds the error and one at or below it does not.

In the multi-customer copy, `RefreshNewEntitatByIdIncludes(serie, numeroorigen)` runs once before the loop. Each pass then only overwrites Serie, Numero and Codigo_cliente on that one entity and never saves, so nothing persists and the destination date is ignored. I'll reload the source inside the loop so every customer starts from a fresh copy. I'll also set `Fecha_hora = fechaDestino` and call `Guardar()` before incrementing `numero`. Reusing one entity and saving it repeatedly would risk updating the same record instead of inserting new ones. A test should check that N customers produce N saved forecasts with consecutive numbers starting at the first free one, each with its own customer and the destination date. I still need to check how `Guardar()` reports failure, in case a failed save should stop the loop.